Completing registration does not finish cleanly. A new collaborator lands on their home page with the loading indicator still on top of it. The owner path probably fails because its object is never created. Both roles should end on their home screen with no leftover overlay.

After the terms are accepted, the loading indicator is now pushed before generaCredenziali runs, so every path that follows creation has to close it. The collaborator branch saves new_collaboratore under COLLABORATORE_CORRENTE and calls InsertPageBefore to put Main_page_collaboratore under the stack root, but it never dismisses the popup. That leaves the spinner covering the new home. I'll await PopPopupAsync before inserting the page, so the overlay is gone before the stack changes. Awaiting it also keeps the pop from racing the insert. The other paths still need a look to confirm they close the indicator too.

new_proprietario is declared without an initializer, so it starts null. The owner flow probably fills in its fields, which would fail on a null reference. I'll construct it at declaration rather than at each assignment site, because every owner path then gets a valid object. Tests should register each role and check that the right home page is the only page on the stack.